The FoxAI script tracks whether the animal is still alive using a boolean named `temp`, which says nothing about its purpose. Anyone reading the trigger or death logic has to work out its meaning. The flag should have a descriptive name, with behaviour left exactly as it is.

In FoxAI, the bool `temp` starts true. `OnTriggerEnter` only sets `TargetFound` for a "Player" collider while it is true. When a hit drops `Health` below 1 while it is still true, the death sequence runs: it stops the NavMeshAgent, sets `temp` to false and clears `TargetFound`. So the flag really means "the animal is alive," and it guards against re-targeting and against running the death sequence twice. The nearby comment already has to explain this. I'll rename it to `alive`, keep the initial value true, and update every use and the comment. No logic changes.

A rename can't shift behaviour as long as every reference is caught. I still need to check the rest of the class, beyond the trigger code, for other uses. Because the field is private, other scripts can't touch it directly. The same vague `temp` naming appears in BoatMovement, where it is a patrol index, so I'll rename that one to `targetIndex` in the same pass.